Validating against custom XBRL types goes wrong in two ways. A prefixed type name such as "typ:codeType" is not reduced to its local name, so looking up its restrictions fails. Pattern facets also accept a value when only part of it matches, so "1A" passes "[A-Z]+". Patterns should match the whole value, as schemas require.

When the type name contains a colon, the prefix-stripping code takes element 2 of type.Split(':'). For an ordinary "prefix:local" name the split gives only two parts, so index 2 is out of range. I will take the last part instead. That gives the local name for a single prefix and still works if there are more colons. The pattern check has a similar flaw. Both validation paths call Regex.Match(datavalue, SiRest.Pattern) with no anchors, so any matching substring passes. The comment at the first site even gives "[0-9]{3}" accepting "ab1234" as an example.

Schema patterns are implicitly anchored, so I will wrap the facet as "^(?:" + pattern + ")$" at both sites: the one that sets stringError and the one that clears isvalid. The non-capturing group matters. Without it, a pattern with alternation like "a|b" would anchor only its outer branches. The error message still quotes SiRest.Pattern unchanged. The test fixture probably needs its pattern written without its own anchors, so the expected message becomes "[A-Z]+". Tests should check that "1A" and "A1" are rejected, that "AB" passes, and that GetSimpleRestrictionFromComplexType("typ:codeType") returns the two restrictions.